In the arena entaku opponent list, rows are reused. If a row first shows an opponent with no defence streak, the streak number is hidden together with its caption. When that same row later shows an opponent who does have a streak, only the caption comes back and the number stays hidden. The streak count should appear whenever the opponent's streak is positive, no matter what the row showed before.

In UIPartsPVPEntakuListItem.SetData, a positive continuousWin sets Label_Defence.text and activates Label_DefenceStr. The else branch hides the streak label and its caption, as the existing comment describes. The true branch never reactivates Label_Defence, and rows are probably pooled when CreateUI spawns them. So once a row has been filled with a zero streak, its number stays inactive for every later opponent. The text is still updated, but it is never seen. The fix is to call SetActive(true) on Label_Defence's gameObject next to the caption in the positive branch. I also drop the comment sentence that documents the bug. I could have reset visibility once wherever rows are taken from the pool, but I don't do that. SetData already owns the show and hide decision for both branches, so making each branch set both objects keeps every fill independent of history.

The test should build a row with all the labels and textures that SetData touches. It calls SetData first with a streak of 0 and checks that Label_Defence is inactive. Then it calls SetData with a streak of 4 on the same row and checks that the label is active and reads "4". That is exactly the reuse order that fails today.